The "Salva in locale" command on a post's attached file has no automated coverage. It should copy the stored attachment to whatever path the user chooses in the save dialog. Right now nothing checks that the copy lands there with the right contents. Tests also cannot answer a file dialog, so without a way to do that the command stays unverified.

The post test already walks the file toolbar. tlbApri_ItemClick on a missing "manca.txt" must report the name through the message hook, and tlbRimuovi_ItemClick must empty supostd and bump the update time. tlbSalva_ItemClick is never called, probably because it opens a save dialog that would block the test. FRM__CHIL already has ModalHook, so I want a matching FileDialogHook. It takes the dialog, lets the test set FileName, and returns a DialogResult. The save path has to call the dialog through that hook when one is set, and that part still needs a look.

For the test I place a real file under getSocialFilesDir()\X1\manca.txt with known contents. I make the hook answer OK with a unique temp path, then check that the copy's text equals the stored text. I also delete the copy afterwards. I clear the hook right after the call, and the base class Prova also resets FileDialogHook in its cleanup next to ModalHook, so a failed assertion cannot leak the hook into other tests.